Book translation misbehaves when a workbook's first sheet is hidden. The hidden sheet cannot be activated. Even so, the book command remembers the first sheet it meets as the starting sheet, and that is the hidden one. So the hidden sheet's name is what gets used later, instead of the first sheet the user can actually see. Translating a workbook whose first sheet is hidden should work like any other workbook. The hidden sheet should stay untouched and in its place, and the visible Sheet1 should end up active. The tests should cover this layout.

In the book translation loop in JSV8TransCJBook, each sheet is fetched with oExcel.ActiveWorkbook.Sheets(i). If strSheetname is still empty, the sheet's name is stored there. Only after that is the sheet activated with objWorksheetKai.Activate() and all its cells selected. The name is therefore captured before the code knows whether the sheet can be activated at all. A hidden sheet cannot be activated by any command. If it is the first sheet, strSheetname ends up holding the hidden sheet's name. The later code that relies on that name probably then points at a sheet it cannot select. I still need to check exactly where strSheetname is read after the loop, and how a failed Activate is handled there.

The fix is to call Activate before the name is captured. Then a sheet is only remembered as the first one once activating it has gone through. If activation on the hidden sheet fails and the loop moves on, strSheetname stays empty. The first sheet that does activate fills it instead. I prefer this ordering over adding an explicit check of the sheet's visibility next to the name assignment. The question that matters is whether the sheet can be made active, not only whether it is flagged hidden. Letting Activate decide covers other reasons a sheet might refuse activation too, and it is a small move of one call. This depends on a failed Activate really skipping the rest of the iteration and not aborting the whole command, and that error path needs a look.

The existing tests never exercise this. The shared Doc puts the hidden sheet last, after Sheet1, Chart1 and Sheet2, so the first sheet is always a visible worksheet. I will move the Hidden block (visible: hidden, text A1: Secret) to the top of Doc. A comment will say it sits in front of two worksheets and a chart sheet and that nothing can activate it. Sheet1 then gets an explicit "active: yes". It is no longer the first sheet, so the document has to say it starts active and should not rely on defaults.

Every expected dump that lists the book's sheets has to follow the new order. Hidden moves from the end of the text to just after the "book:" line, ahead of "sheet: Sheet1". The rest stays the same: Sheet1 translated or untouched as the case requires, the "chart: Chart1" line, Sheet2 and the trailing line feed. This holds for the new-book case, where the output book is Book1. It also holds for the in-place book translation after the 翻訳確認 prompt, the new-sheet sheet translation that creates "Sheet1 (2)", the in-place sheet translation, and the 継続 path where only the [01] prefixes appear.

What the tests must pin down is the outcome, not the mechanism. The hidden sheet keeps its place and its untranslated "Secret" text. Sheet1 is still the one marked "active: yes" when book translation finishes, rather than the run failing or leaving something else active. For the sheet command with a new sheet, "Sheet1 (2)" is the active one. The completion messages, ブック翻訳が終了しました。 and シート翻訳が終了しました。, must still appear, so the run goes all the way through despite the leading hidden sheet.

One edge case worth keeping in mind is a workbook where every worksheet is hidden except a chart sheet. Another is one where the active sheet is not the first visible one. The new ordering handles the first by remembering whichever sheet activates first, chart sheets included. I will not widen the tests to those now. The leading-hidden-sheet layout is the case that broke, and putting it into the shared document means every book and sheet test runs against it.